When the analyzer proposes candidate values for a UML13-typed field of a model element, it offers every model element of the field's type. That includes elements that cannot hold the opposite end of the association, so invalid candidates get tried. Candidates should be limited to elements that can take part on the reverse side of the field's association, when such a reverse field exists.

Today, for a field whose type lives in the UML13 namespace, the code returns FilterByType over MElement._mbase.getAllElements() with the field's type. Nothing else is checked. When the field is one end of a bidirectional association, the element on the other side also has to carry the opposite field. Some elements of the declared type do not declare it, and assigning them can break or fail later. I can get the reverse field from ModelElementAndField.GetFieldAndReverseField(modelElement.GetType(), field.Name).GetReverseField(). If it is null, the field is one-way and I keep today's result. If it is non-null, I filter the first sequence again by reverseField.DeclaringType, using values.ToSet() because FilterByType appears to take a set.

Narrowing at this point is cheaper than letting bad candidates fail during evaluation. Still, the extra lookup might throw for odd fields, and I believe the caller's validation loop should catch exceptions and mark the result as ERROR instead of aborting. Tests should cover three cases: a field with no reverse field keeps all candidates, a field with a reverse field drops elements whose type lacks the opposite end, and Boolean fields are unchanged.